Several test classes carry their own copies of the same helpers: waiting up to 300 frames for a restarted level to play, unlocking the plane past its locked start, and teleporting it. In the level-end tests these are repeated inline. The copies should be shared so the tests behave the same everywhere.

The level-end tests teleport the plane by calling setPlanePosition with a Vector3 and Quaternion.identity. Restart clicks restart and then steps frames inline, up to 300 of them, until Menu_LevelSelect_NGUI.Instance.playing is true. It never asserts that play began, and it never gives the extra frame that StartLevel gives so the freshly shown controls can start before a click lands. The same loop shows up in the menu tests, the flight tests keep their own Unlock and Put, and the event tests keep their own Put with the unlocking inline in Ready. I want WaitForPlay, Unlock and Put to live in GameTest, with StartLevel calling WaitForPlay.

With that base in place, Restart calls WaitForPlay and the teleport goes through Put with the default yaw of zero, which means the same identity rotation as before. The flight tests' Unlock used to do the waiting itself, so after "click restart" they now need an explicit WaitForPlay. Restart gains the assertion and the trailing frame. If a test relied on clicking on the very frame play began, it probably needs a look.